Tapping a carousel button that sits a whole number of slots away sets the new target, but the menu leaves its aligned position: the buttons grow off minScale and it does not settle. Since it is already aligned modulo one slot, it should snap to the target at once.

In ScrollingMenu.Update the approach works on fractional positions, but the decision to keep moving compares the raw gap, |currLinearPos − targetLinearPos| > 0.005. When the tap puts the target two whole buttons on, the raw gap is 2 while the fractional gap is 0. The approach branch still runs, and the minimum step of 0.1 pushes the carousel off its slot. The old test even expected that: the first button's scale lands between 0.51 and 0.52. I'll make the test use the same measure as the approach. I'll wrap the difference into [−0.5, 0.5) with Mathf.Repeat(d + 0.5, 1) − 0.5. Then a whole-slot gap falls under 0.005, and the else branch snaps currLinearPos to targetLinearPos. I'm not clamping the minimum step, because the cause is the threshold. The comment on the snap should say the comparison is modulo 1.

While here, the wrap correction only handles one sign: a positive distFractionalScroll gets −1 and a negative one gets nothing. It needs a matching +1 so the approach takes the short way in both directions. The test should tap two buttons on and then check, over three steps, that every button's Sprite stays at exactly 0.5.